The toolbar and its drop-down menus emit inline event handlers that pass element IDs such as the group ID, the parent group ID and the control's ClientID as bare JavaScript identifiers, not as strings. The handlers then work only by accident, where the browser maps element IDs to globals, and they break when an ID is not a valid identifier. The menu icon's alt text is also unquoted, so tooltips with spaces are cut off. Data binding also skips the base class behaviour. The toolbar should render well-formed handlers that pass every ID as a quoted string, quote attribute values properly, and bind data the normal way.

Right now the toolbar builds its client script by plain string concatenation. In the item loop, ToolBar_DoClick gets `this,` followed by GroudID with no quotes. In the group menu builder, ToolBarMenu_mouseout and ToolBarMenu_mouseover get GroupID the same way. The item table handlers ToolBarMenuItem_mouseover and ToolBarMenuItem_mouseout pass this.ClientID and ParentGroupID unquoted, while ItemTableID next to them is already quoted. So the browser reads something like m_Group0 as a variable reference. That only resolves because browsers expose elements by id on window. It fails in strict contexts and for any ID that is not a legal identifier. The mixed quoting also shows the unquoted spots are oversights, not deliberate.

The fix is to wrap each of these ID arguments in single quotes so every handler gets a string. MenuGroupCounter + 1 stays a bare number because it is numeric. I am assuming the client functions look elements up by ID, or that they cope with a string and not an element. That needs a check in the toolbar script before I change the call sites. If a function dereferences its argument as an element directly, it has to call getElementById instead. I could pass `document.getElementById(...)` inline, but that keeps the markup noisy and ties every call to a DOM lookup. Strings match how ItemTableID and ParentItemCode are already passed, so they are the consistent choice.

The same pass covers both places where the submenu handlers are set up. One is the branch that writes OverClass and LefticonoverPath into toggle. The other is the HaveSubMenu and not Disable branch, which puts ToolBarMenuItem_mouseover on onclick with ItemTableID twice. Missing one branch would leave menus half-fixed, so both get identical quoting. The icon markup in MenuIcon.Text writes `alt=` followed by the tooltip with no quotes. A tooltip with spaces spills into stray attributes, so it gets single quotes like src and id. I am not escaping quotes inside tooltips here. That is a wider change, and I'll leave it unless a test needs it.

OnDataBinding overrides the base without calling it. That means the DataBinding event never fires for handlers attached by the page. I'll call base.OnDataBinding(e) first, then parse the XML config.

Related controls need a look too. In the menu control, the separator row writes a nested `<td>` inside a cell's Text, and it appends a literal `</table></div>` that probably does not match what it opens. I'll move the height and vertical alignment onto the TableCell itself and drop that literal, so the rendered tags balance. The designer's width style appends "px" to Width.ToString(). A Unit already carries its own unit, so that gives something like "100pxpx", and the suffix should go.

Tests should render the toolbar and assert on the HTML-encoded output. ToolBar_DoClick should carry the quoted group ID m_Group0, ToolBarMenu_mouseout the quoted m_MenuList1, and ToolBarMenuItem_mouseout the quoted cell, parent group and ClientID followed by the bare 1. ASP.NET encodes the single quotes in attributes as &#39;, so the assertions must use that form. For the menu control, I'll count opening and closing div and table tags in the rendered HTML and assert they are equal, so the unbalanced-markup bug cannot come back.